The use-of-force report form misbehaves under Mono. Moving between reports leaves the officers grid showing the first report's officers. Adding an officer does not land on the new row, so the officer fields end up editing another row. A freshly saved officer shows twice in the grid. Values typed into bound text boxes may not reach the rows when saving. The report, its officers and the grid should stay in step on Mono as they do on Windows. New reports should also stop taking their occurrence date from the usage's dispatch time.

Today the officers are reached through UOFofficersBindingSource, which is chained to UOFBindingSource through the relation UOFUOFofficers. On Windows that chain follows the current report by itself. Under Mono the chained BindingSource neither picks up the current report nor follows it, so the officers grid and text boxes stay on whatever they first bound to. I don't want to swap in a manual row filter. The least disruptive fix is to handle UOFBindingSource.CurrentChanged and set DataMember back to empty and then to "UOFUOFofficers" again, which points the officers at the current report. While I do that I have to detach UOFofficersDataGridView from its source and reattach it afterwards. Otherwise Mono's grid loses the bound fields of its columns. The handler gets the usual Try/Catch and message box, plus a console line with the full exception so failures can be traced.

The second problem is in the add-officer button. It saves the report first, then calls UOFofficersBindingSource.AddNew() and fills the ID and foreign-key text boxes. That assumes AddNew moves the position to the new row. Mono leaves the position where it was, so the GUID and UOF_ID get written into the previous current officer. I'll keep the object AddNew returns and set Position to its IndexOf before touching any text box. That works on both runtimes.

Saving has two related gaps. The officer save calls Validate, then EndEdit, then the table adapter's Update. UpdateDB for the report does the same without the Update. Under Mono, values typed into bound text boxes do not reliably reach the row before EndEdit. I'll call the project's writeBoundValues helper on the relevant binding source first: UOFBindingSource in UpdateDB and UOFofficersBindingSource in the officer save. I still need to check that it writes every binding on the controls of that source and copes with an empty list. After the officer Update, Mono's grid shows a newly committed row twice until its list is reset. A ResetBindings(False) on the officers source clears that without a full refill. I'm also adding a temporary console line with the stack trace at the top of UpdateDB, to see which paths trigger the save while I chase these issues.

The new-report button currently copies frmUsage.USE_DepartTimeTextBox.Text into UOF_OccDateTextBox when frmUsage exists and holds a date. That prefill goes, and the occurrence date is left for the user. The report date, handler and K-9 defaults stay as they are.

Edge cases worth thinking through. CurrentChanged fires when there are no reports at all, and the DataMember reset must not throw then. It also fires during AddNew on the report source, before the new row has an ID. Resetting the relation there should just give an empty officers list. The add-officer path exits early when the report save fails or UOFBindingSource.Count < 1, so the Position fix only runs with a stored parent. IndexOf on the returned DataRowView should find it, but if it returns -1 the position setter is probably a no-op or clamps, which is worth confirming.

A test in the style of the existing form tests should open the report form with at least two reports, each with different officers. After each navigation it should assert that the officers grid rows belong to the current report and that its columns still carry their DataPropertyName. It should add an officer, type a name, save, and check that the grid shows the row exactly once and that the database holds it under the right UOF_ID, with the previously current officer unchanged. It should also check that a new report leaves the occurrence date empty, and that text typed into a report field survives a save.